The primary contact panel on the color control goes stale. When the primary contact is deleted, or loses its primary flag, the control keeps showing the old contact's name. If a batch of changed records arrives, the wrong contact can be picked. The control should always show the owner's actual primary contact, or a blank name when there is none.

Right now the record-change handler checks whether any record in `args.Records` has an `EntityId` matching `contactControl.OwnerId`. It then takes `args.Records.FirstOrDefault()` with no predicate. In a batch, that can be some unrelated record. A record that has `IsPrimary` set is treated as the new primary even when `args.RecordState` is `Deleted`. A deleted or demoted primary whose `EntityId` somehow doesn't match is never seen unless another record in the batch matches the owner. Separately, when `_contact` is null, the name setter leaves `primaryControl.ContactName` untouched, so the old name stays on screen.

I will select the record whose `EntityId` matches the owner, or whose `Id` equals `PrimaryContactId`, and null-check it. Promotion only happens when the record is primary and not deleted. The current primary is cleared and reloaded through `InitializeContactData` only when it is deleted or no longer primary. Without that condition, a normal edit to the current primary would needlessly reset it. When there is no contact, the display falls back to an empty string.

Tests should cover four cases: deleting the primary blanks the name; demoting the primary clears it; editing the primary keeps it; and a mixed batch picks the correct record.